The gauge rename action's Do and Undo paths use cryptic local names such as `ss` and `gi` for the gauge settings and the index array sent to `OnGaugeListChanged`. That makes the code harder to read and review. Give these locals descriptive names with no change in behaviour, in line with the same naming cleanup in the other action classes.

The rename action has two nearly identical methods, one for Do and one for Undo. Each gets the project and releases the project gauges. Each asks `GaugeManager.Singleton` to rename the gauge, one from old name to new and the other back. Each then looks up the `GaugeSettings` at `gaugeIndex`, sets its `GaugeName`, and passes a one-element index array to `actionHandler.OnGaugeListChanged`. Nothing is wrong with the logic. The problem is that the locals `ss` and `gi` say nothing about what they hold. `gi` is especially easy to misread as a gauge object rather than an index array.

I'll rename them to `gaugeSettings` and `gaugeIndices` in both methods so Do and Undo still mirror each other. I'm not restructuring anything, for example inlining the array or pulling the shared body into a helper. The point is a pure rename that is easy to review alongside the similar renames elsewhere. Both names are local, so there are no callers to update, and behaviour is unchanged. Existing rename and undo tests, if there are any, should still pass without modification.